The compression helpers in the Coding class are called GnuCompress and GnuDecompress. They actually produce and read base64url-encoded GZip data. "Gnu" misleads anyone reading the save-file and GMD code. They should carry names that state the GZip format they handle, with the same behaviour as before.

The two helpers encode text as UTF-8 and run it through a GZip stream. The compress side returns base64 with '+' swapped for '-' and '/' swapped for '_'. The decompress side reverses those swaps, decodes the base64, and reads the bytes back through a GZipStream in Decompress mode. The only thing wrong is the "Gnu" prefix, which names neither the format nor the encoding. I'm renaming them to GZipCompress and GZipDecompress and leaving the bodies alone, so the output stays byte-for-byte the same and existing saves and exports still load. I'm not adding aliases for the old names, because every caller is inside this codebase.

The callers are the local-levels load and save, which pair the helpers with XorED and key 11 in a fixed order. Level extraction and rewrite of the k4 string use them, and so does ToGMD. The tests call them in the stub loader, the plist round-trip and the GMD assertion. All of these need the new names. The existing round-trip and GMD tests already pin the behaviour, so passing them unchanged under the new names is enough.